In the wedding room, the bag and shop buttons in the shortcut menu open the bag or shop panel. That panel's own return button is not wired to anything, so a player who opens the bag or shop has no way back to the room from that panel. The panel also has no saved starting state. The return should close the bag or shop and bring the room back, and the panel should start hidden until the bag or shop shows it. The waiting room needs the same behaviour.

The wedding scene registration lists the room's buttons. It maps the start, bless, invite and joyful buttons, the shortcut menu's btn_Bag to OpenBag and btn_Shop to OpenShop, and the main UI's return to OnClick. Nothing is mapped under bagAndShopPanel. The checks list covers the StoryBoard being inactive and UI Root having no children, but says nothing about the panel's active state. So whatever bagAndShopPanel's return does in the game never happens here, and the panel can start visible.

I plan to bind bagAndShopPanel/uiRootMin/anchorLT/btn_return to CloseBagOrShop. I am taking that name from what the waiting room uses for its ShopBagPanel return, and I still need to confirm the room script there defines it. I will also add a check that Wedding/bagAndShopPanel is saved with activeSelf false, with a comment explaining that the room's bag or shop is what shows it. I'm wiring the panel's real return rather than letting the main UI's OnClick stand in for it, because the panel sits over the room and has its own return. Note the wedding path uses anchorLT, unlike the anchorTL under MainUI, so the path must match the panel's actual hierarchy.

The waiting room in Part 09 gets the same treatment. Its ShopBagPanel is saved hidden, and the bag, shop and return buttons are bound there as well. A test should open the bag and check that the personal page is MyPackage and the room's MainUI is hidden. It should then click the panel's return and check that MainUI is active again and the panel is inactive. That is the waiting-room test; a similar test for the wedding room would be worth having.